Several Unity scripts use vague local names such as `q`, `quaternion` and `obj`, so readers cannot tell what a rotation or spawned object stands for. I want these locals renamed to say what they hold, with no change to gameplay behaviour.

In SharkMissile's update step, the rotation toward the target comes from `Quaternion.LookRotation(relativePos)`. It is stored in a local named `q` and then passed to `Quaternion.Slerp` with a weight of `step / angle`. After that, `transform.Rotate(anglularAdd)` applies the wobble offset. The name `q` says nothing about its role. It is the rotation we steer toward, so I'll call it `targetRotation` and update its single use in the Slerp call. Nothing else in the method reads it.

This is a pure rename. Evaluation order, the Slerp weight and the wobble applied after the rotation all stay as they are. The comment there explains why the wobble must come after the rotation, and that still holds. Alongside this, EffectManager gets the same treatment: the prefab's rotation becomes `prefabRotation` and the instantiated object becomes `effectObject`. No new test is needed beyond confirming it compiles and the missile still homes as before.